On the login page, the Farsi labels are drawn as separate, unjoined letters, so words like "ورود" are hard to read. The menu should show properly shaped, connected Farsi text, and the menu tests should fail whenever it doesn't.

The login-page test already checks the level, the page state, the two text fields, the "ورود" and "ثبت نام" buttons and the news picture. None of that notices whether the letters are shaped. The labels probably go through a ToFarsi conversion before they reach GUI. The button lookup and Play.Shows match either the raw text or the Farsi-converted text, so they pass even when the conversion leaves the letters in their unjoined base forms. Unity's GUI does no Arabic shaping of its own, so those letters render isolated.

I will fix the conversion so it emits joined glyphs. The simplest way for a test to pin this down is to look at the characters themselves: joined Farsi lives in the Arabic presentation-forms ranges, U+FB50 through U+FEFF. So I assert that at least one control on the login page contains a character in that range. Checking any control, rather than one specific label, keeps the test from depending on layout. I'll keep the existing Button("ورود") checks, because the lookup still matches the converted text.

Alongside this, the other test files get a Play.Threw check against exceptions logged during play, so regressions like this one surface as failures rather than silent log lines.